The model importer breaks in three cases. When a scene lists the same model twice, the second load fails on the duplicate id, the loading view may not close, and the queue may stall. When a model load fails after a scene change has cleared the waiting models, the failure is blamed on whichever model was asked for next: that model is reported as failed and never loads. A null failure is reported when nothing is waiting. Switching to Normal mode also leaves destroyed cached models listed as current. I want duplicate ids, stale failures and mode switches handled cleanly.

Today a finished load calls `_models.Add(m.id, …)`, and in Transition mode it also calls `_cacheModels.Add`. The comment on that line admits it throws when the same asset is queued twice, and that throw happens in the middle of the completion path. The Normal-mode branch of `OnLCCModeChangedHandler` destroys the cached objects and clears `_cacheModels`, but it leaves their entries in `_models`, so those ids point at dead objects. `OnError` dequeues the in-flight id and throws it away. It then dequeues the head of `_waitingLoadAssetQueue` unconditionally and calls `LoadFailHandler` with it, or with null when the queue is empty.

The root cause in `OnError` is that it assumes the failing load belongs to the head waiting asset. A scene load can drop the waiting queue while a load is in flight, and a new request can then arrive. That new request becomes the head, so it is consumed and reported as failed even though its own load has not started. I'll keep the dequeued id and compare it with `Peek().id`, using the same reasoning as the comment I'll point to in `OnMaterialsLoad`. The failure is reported only on a match. On a mismatch the failure belongs to no current request and nothing is reported, which also removes the null callback. `TryLoadModel` still runs afterwards, so the head asset gets its own load.

For duplicates I could skip the second load or discard the new object. I prefer letting the later load replace the earlier one. The old object is destroyed and then overwritten through the indexer, so the model ends up where the later entry places it. `_cacheModels` switches to the indexer too, so Transition mode cannot throw on the same case. I'll also remove each dropped cache key from `_models` in Normal mode. Otherwise the new `TryGetValue` lookup, and any other lookup by id, would find a destroyed object.

Tests should cover a scene listing one model twice: the loading view closes and exactly one "triangle" child remains. Unity probably defers `Destroy` to the end of the frame, so the test should let a moment pass before counting. A second test starts the broken model loading, loads a scene without models so the waiting queue is cleared, and then asks for a good model. It should expect that model in the completed list and nothing in the failed list.